When exporting, connectors above ConId 13 on Convert ports get labelled by ConId alone, not by their configured convert type plus ConId. The type-based labelling is applied to Logic ports instead. Convert ports need type-based labels so exported connector names match their configured type.

In the export loop, each connector's label comes from Globals.GetConnectorLabel. The special case checks exportBlock.PortType == PortTypes.Logic and ConId > 13. It then casts exportBlock.ConfigType to ConvertPortTypes and prefixes that name to the ConId. Casting a Logic port's config to ConvertPortTypes makes no sense, so the check is aimed at the wrong port type. The result is that Convert ports fall through to ConId-only labels, and Logic ports above 13 probably get meaningless convert-type prefixes. The fix is to test for PortTypes.Convert and update the comment to match. I keep the strict "> 13" bound exactly as it is.

Other places that build connector labels, such as import or display code, probably repeat the same Logic check and still need a look. A test should export a Convert port with connectors at ConId 13 and 14. Only 14 should get the type prefix. A Logic port at ConId 14 should get the plain ConId label.